The PW0 exporter's header code is hard to read and easy to get wrong. The variables holding the three offsets in the file header are named one section off. The one called "layer" holds where the preview starts, "preview" holds where the layer table starts, and "layers" holds where mask data begins. The rotated mask buffer is called "lit2", which sits right next to the unrelated "lit" run flag. Please make these names say what they hold, so the offset writes, seeks and position checks can be checked by eye. The exported files must stay byte-for-byte the same.

In the PW0 writer, the file header stores three offsets after the "ANYCUBIC" mark. The first is FileHeaderBytes + HeaderBytes, which is where the PREVIEW section begins. The second adds PreviewBytes, which gives where LAYERDEF begins. The third adds 20 plus n times LayerRecordBytes, which gives where the encoded masks start. The comment gives 144, 75436 and 78656 for n = 100. The locals holding these are named layer, preview and layers, so each name points at the section before or after the one it marks. Code such as "output.Position != preview" before writing LAYERDEF, or "output.Position = preview + 20", reads like a bug even though it is correct. The comment above them has to explain the mismatch.

I'll rename them previewOffset, layerTableOffset and maskDataOffset and update every use. That covers the header writes, the two position checks after the HEADER/"$" block and after the thumbnail, the jump past the table records, the seek back to the table after the masks are written, and the final check that the table ends where mask data begins. The comment then reads as a plain statement instead of a decoder key. In EncodeMask the rotated pixel buffer becomes rotated. The old name, lit2, looks like a second copy of the local lit flag that Add and Flush use for the current run colour. In fact it holds the rotated mask that the foreach feeds into Add.

I considered pulling the offsets into a small struct or computing them from named constants. That would spread a one-function concern across new types. The arithmetic is already short and local, and only the names are the problem, so renaming in place keeps the structure the same. I am also leaving the German exception messages and the comments on pixel rotation and checksum placement untouched. They describe behaviour that does not change.

Nothing else about the code changes. The unchecked casts on the first two offsets and the checked sum for the third stay as they are. The zero words between the offsets, the record layout, the order of the checks and the cancellation check before each layer also stay. The index formula x × Height + Height − 1 − r and the single Flush after the loop stay too. Since these are locals, no caller or other file depends on the names. The related renames elsewhere in the codebase are separate clean-ups with no link to this one.

The risk in a rename like this is swapping two names by mistake. Say "layerTableOffset + 20" picks up the preview offset, or a position check tests the wrong boundary. Any such slip would still compile but would corrupt the file or throw one of the size exceptions. So I'll read each use against the section it guards: the position after the header equals previewOffset, the position after the thumbnail equals layerTableOffset, and the position after the records equals maskDataOffset.

A test should pin down the output, not the names. Export a small job and check that the three header words read back as 144, 144 + PreviewBytes, and that value + 20 + n × LayerRecordBytes. The first layer record's offset should equal the third word. Ideally a fixed job's bytes should match a stored reference from before the rename. A mask whose lit pixels include (0, Height − 1) should encode with a lit run starting at index 0, as the rotation comment says.